Settings values such as the sound switch are compared and assigned as bare 0s and 1s across many views and controllers. Readers must guess which number means "on". The code should name what each value means, so the checks are clear and stay consistent everywhere.

In ResultView, both the start-up code that enables `sound` and `PlaySoundWin` test `GameSettings.soundSwitch == 1`. Elsewhere, settings such as `soundSwitch`, `musicSwitch`, `fluencySwitch`, `controlWay` and `driveView` are also set and checked against literal 0 and 1. Only the comments say what those numbers mean. I want named enum values in `GameSettings`, with `SwitchEnum.ON`/`OFF` for the switches, and I want to cast them to int at each comparison.

The fields stay int, presumably because the values are stored and handed to `CallbackListener` as numbers. Keeping them int avoids touching persistence or analytics. With ON as 1 and OFF as 0, behaviour should not change. A test should check that ON casts to 1 and OFF to 0, and that sound still plays in `PlaySoundWin` only when the switch is on. Any remaining literal 0/1 checks in other files probably still need the same treatment.